On a first run, if the links request fails in LoadDynamicData, the data load breaks and never finishes. The game tables, such as the coin multiplier and special events, are never fetched, so the game is left without its data. The tables should still download and the load should complete even when the links request fails.

In LoadDynamicData, after the links request, rootjsonstring is parsed into root_values whether or not the request succeeded. If it failed on a run where an earlier request had succeeded, the old text is reused, which is fine. On the first run, rootjsonstring is still null, and parsing null probably throws. That would stop the coroutine before the nine table requests begin, so isCoinageDataLoaded is never set. I will guard the parse so it runs only when rootjsonstring is non-null, which leaves root_values unassigned. The cached-text path is kept as it is. Whatever reads root_values afterwards still needs a look to make sure it copes when the value is absent.

The test should point interstitialLink at a missing URL, clear isCoinageDataLoaded, and step until that flag is true. It should also restore the link in a finally block. It should then check that no exceptions were logged, that /data/CoinMultiplier was requested, and that specialEventData holds the expected Score.